In the alert maintenance screen, turning a user-defined list's capture-risk-rating flag on or off does not update that list's values. Their risk ratings stay stale until something else refreshes them. The values should follow the flag as soon as it changes, so the screen and saved data stay consistent.

Today UserDefinedListLibraryResponseViewModel wraps UserDefinedListLibraryResponse and exposes IsCaptureRiskRating. Outside code has no clean way to tell when that flag has changed. IsChildListValue is private. Its summary says it is set only in OnInitialised, so it keeps the value worked out when the wrapper was built. The alert maintenance view model already handles SaveExecuted from the list detail. It also has SetListValuesRiskRatings, but nothing calls it when the flag flips.

I will add a public constant, IS_CAPTURE_RISK_RATING_PROPERTY, equal to nameof(IsCaptureRiskRating). The listener can then compare PropertyChangedEventArgs.PropertyName against a single source instead of a string literal. I will also make IsChildListValue public, probably so the value-setting logic can read the captured child-list state. It stays read from the wrapper rather than being recomputed.

I still need to confirm that IsCaptureRiskRating's setter actually raises PropertyChanged under that name. I also need to check that the handler is subscribed and unsubscribed together with SaveExecuted, so it does not leak. A test should toggle the flag and assert that the values' risk ratings update. It should also assert that changes to other properties leave them alone.